Importing a second shape map for a product appends its numeric columns to the ones already listed, so columns repeat. A shape with no numeric column leaves the product in an inconsistent state instead of being rejected. The product screen also shows maximum, minimum and total per column but no average dose. Re-importing should list only the new shape's columns and reject shapes without numeric data.

Right now the import routine in ConfiguracaoProdutoDoses sets TemShape and then adds every numeric column name to ColumnasMapaProduto. It never clears the list, so a second import stacks the new names on top of the old ones. After that it sizes maximos, minimos and totais from the list count. For each column it accumulates an area-weighted total over the polygons and tracks the extremes, then exposes the values of the first column. If no column is numeric, the count is zero and ColumnasMapaProduto[0] would fail.

I'll clear the list before filling it. If it ends up empty, I'll set ShapeMaps to null and return early, so callers treat the shape as not imported. I still need to check whether TemShape, which is already set by then, should be reset too, or whether callers handle that. I'll add a medias array accumulated as num2 / list.Count next to the total, and publish MediaProduto from the first column. The column-selection path probably needs to use medias as well.

Tests should cover these points:
- the average for each column;
- the column list after re-importing, which must not repeat;
- the values from the new shape only;
- a shape with only a text column leaving the product unchanged.

The map presentation models also keep polygon and legend lists, and they need clearing on re-import too.